The code that sets up the MPNet communication link and the MessageReceiver constructor contain misspelled identifiers: a local receiver variable spelled "reciever" and a constructor parameter spelled "passMesssage" with three s's. They read as mistakes, make searching for the names harder and distract reviewers. Both should be spelled correctly, with no change in behaviour.

When the link is established, the code stores the pass-message callback and adds a node supervision listener. It then builds one MessageReceiver from versionInfo, passMsg and passMPNetTime. That single instance is registered as the receive listener on ports 8, 14, 17, 20 and 21 and on VersionData.SWVersionPort. The local holding it is named "reciever". Inside MessageReceiver, the constructor parameter is "passMesssage", and it is assigned to the passMessage field. Both misspellings are cosmetic, but they are spread across several lines and look careless next to correctly spelled names.

The fix is a plain rename. The local becomes "receiver" in its declaration and in all six RegisterReceiveListener calls, so one instance still serves every port. The constructor parameter becomes "passMessage", and the assignment uses "this.passMessage = passMessage", so the `this.` qualifier keeps the field and the parameter apart. The public type name MessageReceiver is already correct and stays as it is. Calls to the constructor are positional at this site, so callers are unaffected. Any named-argument use elsewhere would probably still need a quick search. No new test is needed beyond confirming the project builds and the existing communication tests still pass. The change must not alter the list of ports or the order of registration.